When a date-time picker with an overall maximum on a later day is set to a time a few seconds past 23:59 on an earlier day, the time is pulled back to the overall limit's clock time instead of staying on that day. It should stay at that day's 23:59. The time picker also shows an extra out-of-range hint, which the test should no longer expect.

In DateTimeView, when the time-of-day child's value falls outside its limits, the code clamps it with ChangeTime(MinimumValue.GetTimeOfDay()) or ChangeTime(MaximumValue.GetTimeOfDay()). Those are the clock times of the whole view's overall bounds. The comparison, though, runs against _dateTimeTimeOfDayView.MinimumValue and MaximumValue, the per-day limits the child has just been given. On a day that has no limit of its own, the child's maximum is probably the end of the day. So a value of 23:59:30 on 2030-01-01 counts as past that limit, yet it gets clamped to the clock time of the overall maximum, which is 10:00 on 2030-01-03. The fix is to clamp to the same bounds that are checked, the child's MinimumValue and MaximumValue. That brings the value to 23:59 on the same day, and the date does not change.

I pin this down in the tests. I build a DateTimeView from Application.Context with MaximumValue set to 2030-01-03 10:00 and Value set to 2030-01-01 23:59:30, then assert that Value reads 23:59:00 on 2030-01-01. In the existing time-entry scenario, I drop the assertion for the "Diese Uhrzeit liegt außerhalb des erlaubten Bereichs." hint after entering 14:29. The other hints and the 16:00 display are still expected. I also add the Android.App and EvraLio.UI.Droid usings to the test.